The Edit Robotext node overwrites properties the user never touched. If the Plane, Style, Bold, Italic, Underline, Horizontal or Vertical inputs are left unconnected, the edited text falls back to fixed values: WorldXY, "Millimeter Architectural", not bold, not italic, not underlined, Left/Bottom. Editing only the wording of a bold, centred label placed at some point therefore moves it to the origin and strips its formatting. Every unconnected input should keep the incoming text's own value, as Id, Scale and Height already do. A style given explicitly should still be rejected if the document lacks it.

Today `RegisterInputParams` gives seven inputs a default value: Plane.WorldXY for the plane, "Millimeter Architectural" for the style, false for each of the three font flags, and "Left" and "Bottom" for the alignments. Grasshopper feeds a registered default to `DA.GetData` even when nothing is wired in, so these inputs always overwrite the locals seeded from the incoming `TextObject`. The solve code seeds `plane`, `horAlign`, `verAlign`, `scale` and `h` from the text. It seeds `style` with `string.Empty`. The comments in the class summary and in `SolveInstance` describe exactly this mix: unconnected inputs keep the text's values, except the ones that have defaults.

The cause is the registered defaults, so I'll drop them. Every input after the Robotext one is already marked `Optional` in the loop, so once the defaults are gone an unconnected input leaves its seeded local untouched. I could have kept the defaults and tried to tell "defaulted" from "wired" at solve time, for example by inspecting `SourceCount`. That duplicates what Grasshopper already does for optional inputs without defaults, and it keeps the fixed values in the UI where they mislead users. Removing the defaults is simpler and makes all the inputs behave the same way.

The style local then needs a real seed, the incoming text's `DimensionStyle?.Name`. Once the style default is gone, an unwired Style would otherwise reach the style handling as an empty string. The null-conditional covers a text that has no dimension style attached. In that case `style` is null, and I still need to check that the downstream style lookup treats null as "keep what the text has" and does not raise "Annotation style not found". The Bold, Italic and Underline locals are not seeded in the lines I'm touching. I need to confirm they are taken from the text as well, probably through `IsAllBold`/`IsAllItalic` or similar, and not left at false. Otherwise removing their defaults changes nothing. I'll also update the class summary and the two comments so they stop mentioning defaults.

For tests, the existing edit test wires a new plane and style. I'll rewrite it to leave Plane and Style unconnected, and assert that the origin stays at (5, 5, 0), that a source which was bold stays bold while the wired Italic makes it italic too, and that horizontal alignment stays Center. The new text should still wrap, Top should still replace Middle, and Id, scale and height should still carry over. The source object must still come out unmodified. The style-refusal test currently relies on the default style being missing from a headless document. It now has to pass "Millimeter Architectural" explicitly and expect the same "Annotation style not found" error.

One side effect: any existing definitions that relied on an unconnected Style or alignment forcing those values will now inherit from the source text. That is the behaviour being asked for, so it is acceptable.